Several helper methods in the request/response controller hold a value in a temporary variable only to return it or pass it on one line later. This makes simple code look more involved than it is. Tidy these spots so each method returns or uses the value directly, without changing what any method returns, logs or throws.

Today getValuesFromJson deserializes the request into a local RequestEntity and returns that local. The schema validation method copies xmlinput into msgxml before passing it to XDocument.Parse. The signature check stores the result of VerifyXml in a bool named status and returns it. None of these temporaries is read anywhere else, so I can return the expression directly or pass xmlinput straight to Parse. Evaluation order and exception behaviour stay the same: a null or malformed input still throws from Parse or LoadXml inside the same try, so the existing catch blocks still handle it. I am leaving the validation callback, the schema path and PreserveWhitespace as they are.

The same cleanup goes in the Oracle connection code, where the catch branch of DecryptConnectionPassword returns "strOracleConnection = """. I still need to check what strOracleConnection is. If it is a field that other code reads after a failed decrypt, dropping the assignment changes behaviour. If it is only a local, the change is safe. No new tests are needed. The existing tests should still pass, covering a valid and an invalid JSON request, schema-valid and schema-invalid XML, and signed XML that verifies and XML that does not.